The scatter move mode's OnMove reads badly because of its local names. The rotated end point is called m_pos, which looks like a member field. The fan angle is just a. The value handed to LeanTween as the tween time is called speed, although it is distance divided by fSpeed and so is a duration. Anyone trying to follow how a fan shot is aimed and timed has to work this out again each time. The names should say what the values are, and behaviour must not change. This should match the naming cleanup under way in the missile and track move modes.

OnMove in the scatter mode takes the vector from the weapon to MasterWeapon.m_targetPos and yaws it around world up by a per-index angle. It then tilts it by m_Parameter.DownAngle around the weapon's right axis and adds the weapon position back. It applies the same rotation to the weapon's transform and stores the point in targetPos. Last, it starts a LeanTween.move whose time is the unrotated distance divided by fSpeed. The logic is fine. The problem is the names: m_pos has the member-field prefix but is a local, a says nothing, and speed holds a duration in seconds.

I am renaming locals only. m_pos becomes endPos, a becomes angle and speed becomes duration. Those are the names going into the missile mode, where a is now angle and speed is now duration, so the move modes will read the same way. I am leaving the repeated quaternion product and the odd/even index branching as they are. I could pull the rotation into a helper or a shared fan-angle function, but that is a structural change. Keeping this to renames means nothing it does can shift.

Edge cases stay exactly as they are. Index 0 still gets angle 0. Even indices still take m_index/2 steps and odd ones take the negated m_index - m_index/2, using integer division. A zero fSpeed still divides by zero. The tween time is still based on the unrotated distance, so every shot in the fan lasts the same time. Nothing outside the method can see these locals. targetPos, m_ltDescr and the parameter fields keep their names, so callers and serialized data are untouched. The existing comments still read correctly because they never name the locals.

No test should need to change. A check that a fan of indices 0 to 4 gives the same end points, weapon rotations and tween durations as before would be enough to pin it down. It is also worth compiling once to make sure no stale use of m_pos, a or speed is left in the method.